The iPaie record classes declare their foreign-key links with a strict/left join flag followed by a column kind, and the foreign-key attribute has no constructor taking that form, so these records do not compile. The attribute should accept that form and map it onto its existing settings.

Today BRIDATOAttributCleExterneBdd is built from an array name, a local column, a linked-table column, a join type and an int schema version, as in the EMPLOYE links that pass 0 and 1. The iPaie records instead pass a bool for a strict join and a column-kind enum value, and no constructor overload matches that. I do not want to rewrite every record. I add an overload that chains to the existing constructor. A true flag maps to TYPE_JOINTURE_INNER and false to TYPE_JOINTURE_LEFT. The enum is cast to int to become iVersionBase, because each EACDTypeRubriqueTableau member's number is the schema version. This follows what the column attribute does with its own new overload.

Because the bool and enum types differ from the int parameters, this overload should not make existing calls ambiguous. The enum type must be present alongside this change. A test should build the attribute with true and with false. It should check the resulting join type and that Index equals the enum's numeric value, for example 14 for bridatoTypeChaineTailleFixe14.